Spell check in the document editor flags RTF markup (control words, font tables, braces) as misspellings. The positions it reports also don't line up with the text the user sees. Spell check should look only at the words the user actually wrote, and its positions should match the editor's text.

Right now itmSpellCheck_ItemClick saves TextControl into a string as StringStreamType.RichTextFormat, strips vbCr, and passes that to SpellCheck.CheckString with the find/replace dialog. The checker therefore scans the whole RTF stream: header, font and colour tables, control words and escapes. That is the cause of both problems, the junk "bad words" and offsets that point into the markup rather than into the editor's text. The doc comment even says the positions refer to "this string", which was the RTF string.

The fix is to save as StringStreamType.PlainText and keep the vbCr removal, so line breaks count as a single character. I'll reword the summary to say the checker works on plain text and that positions refer to the editor's text. I chose the control's own plain-text export over FileHandler.PlainText, probably to keep this handler self-contained. Its conversion of vbCr to vbLf may still need a look, to be sure offsets agree. A test should check that a document with correct words and rich formatting produces no reported misspellings, and that an injected misspelling is reported at its offset in the editor's text.